The snippet completion-list entry in the text-editing code either fails to compile or picks up the wrong `TextSegment`: the name resolves to `Jalvador.SharedLibrary.TextSegment` instead of AvalonEdit's document segment. Snippet completion needs AvalonEdit's type so the editor code builds and behaves correctly.

The file tries to make `TextSegment` mean `ICSharpCode.AvalonEdit.Document.TextSegment` with an alias at the top of the file, outside the namespace block. Its code lives in `Jalvador.SharedLibrary.TextEditing`, though. C# looks up a simple name from the innermost namespace outward and checks each enclosing namespace's members before the file-level using directives. So `Jalvador.SharedLibrary.TextSegment` is found first and the alias is never used. I could write the full name at every use, but moving the alias inside the namespace block is smaller and keeps the short name. An alias declared there is checked before the outer `Jalvador.SharedLibrary` members. I'll add a comment saying which type it must not be, so nobody moves it back.

Other files under `Jalvador.SharedLibrary.TextEditing` that alias `TextSegment` the same way probably need the same check. The build itself is the main test. Beyond that, completing a snippet should insert its code over the expected range, which confirms the AvalonEdit segment type is the one in use.